The gateway has no way to run or follow the self-test of the SCiO sensor that sits behind it. It has no object-dictionary entries for the sensor's state, for the self-test's stages and results, or for the calibration wavelengths. The calibration control and status values have no code for a SCiO self-test either. Host tools and the emulator need these so a user can start the self-test, step through it, and read each result as the gateway reports it.

Today the VCG definitions list the SDO indices (ConstituentOffsetsIndex at 0x515A and others), sub-index enums such as SoftwareVersion, and two calibration enums. The calibration enums go WeightCalibration 1, ChamberCalibration 2, TestWeightCalibration 3 and then 5, a slope-and-motion entry whose name differs slightly between the two. There is nothing for the SCiO. I'm adding three indices: ScioSensorIndex 0x513C for the sensor's own entries, ScioSelfTestIndex 0x513D for the self-test, and ScioCalibrationWavelengthsIndex 0x513E, which holds one wavelength per sub-index. Each of the first two gets a byte enum whose order fixes the sub-index numbers. ScioSelfTest ends with CalibrationWavelengthCount so the host knows how many wavelength sub-indices to read. I follow the existing style of a short index constant plus a sub-index enum rather than a new structure. That way the emulator's Sdo attributes and an SDOCommand subclass can use them like any other entry. Both calibration enums get ScioSelfTest = 6, continuing after 5 so existing codes are left alone.

Elsewhere, the H2 emulator exposes an EmulatedScio through Sdo-attributed properties, and a new ScioSelfTestSdoCommands reads both indices. The enum order is the wire contract, so a test should check the sub-index numbers the enums produce, and that calibration code 6 reaches the emulator's self-test. It should also run an emulated self-test end to end and check that a ReferenceReading off ExpectedReference shows up as a failing step-1 result.